After an object is moved and then moved back with a reverse move, autosave still records it as moved. On reload, the object appears in its moved position and not where it was left. The saved state should follow the last move, so reloading restores the object correctly.

Right now ChangeDataObjectMove only ever adds the key to Data.objMoveData when it is missing, and then sets IsDataChange. ActionEventInfo calls it the same way for both MoveObject and ReverseMoveObject. Direction is decided only by which method runs on the ActionObject, so a reverse move leaves the key in the list. I will give the method a boolean that defaults to true, so existing forward callers keep working unchanged. When it is false, the key is removed, and Remove on an absent key is harmless. I prefer that to a separate method because the auto-save guard and the dirty flag stay in one place, and IsDataChange still gets set either way.

ReverseMoveObject in ActionEventInfo needs to pass false. The comment about direction on the MoveObject case should also be reworded. In ChapterActionTests, I will assert that after tapping the drawer back, "Drawer" is absent from the saved objMoveData. Making Chain and Row internal lets AutoSaveTests build a chain too. That test can then check that an item gained from a chained action survives quit and reload.